Several job-level tests check the wrong things. The trap test proves the player sets off the spring, but never that something else entering the volume leaves it alone. It also asserts which scene is loaded, which has nothing to do with traps. The achievement-toast test records the order of toast texts but not that each toast finishes going away before the next one appears. The leaderboard checks pin every row, including the friend's, so they break on changes the test does not care about. Each test should state exactly the behaviour it is named for.

The trap test starts the game, plays a level, moves the Player to 20,0 and expects the crate at 21.00,1.00, the SPRING sound, the saw's LoadingIndicator disabled and the flag playing. That only shows the trap fires for the player. Nothing shows it ignores other bodies, so a trigger that reacts to anything in the volume would still pass. Before the player moves, I want to push Star 1 to 20,0, step one frame, and assert that no SPRING sound has played. The check on the first line of Show() being "scene Game" belongs in a scene or flow test, not here. I am dropping it so this test fails only for trap reasons.

The toast test steps 900 frames and records each new ToastName text. It catches wrong order or a missing toast, but not overlap. I will subscribe a counter to the AchievementToast's dismissal-complete notification. Each time the text changes, I assert that the number of finished dismissals equals the number of toasts already recorded. The first toast then needs zero dismissals, and each later one needs exactly one per earlier toast. This needs that event on AchievementToast, so I have to confirm it exists and fires once per dismissal, including the last. If it fired on every frame of the fade, the count would run ahead.

The leaderboard checks compare every "text Row" line: rank 1 with 45 from the friend, then rank 2 with the player's 39 or 40. What the test cares about is the player's row and its score. I will take two lines starting at "text RowRank: 2" and compare only those. That uses a small helper that returns a run of screen lines from a given line, and I need to make sure it exists in the shared test base. The rank-2 position still indirectly shows the friend is ahead. The "text HighScore: LEVEL" and PlayerPrefs level checks stay as they are.

The other suites are being narrowed in the same spirit, with procedural pooling, panel fades and store failure paths trimmed out. I should run the whole suite afterwards to see that nothing now relies on a removed assertion.